The bid-file decrypt form still depends on the message dialog under WELRITEC.BaseLibrary and carries unused imports. This blocks the move of message dialogs to the shared FrmMessageBox component. The "download address is empty" warning should keep appearing exactly as it does now.

Today, when the bid file's download address is empty, the form marshals onto the UI thread with Invoke. It calls BaseLibrary.FrmMessage.ShowModal with "投标文件的下载地址为空！", sets WorkState to UnDownLoad, changes the button text back to "开始模拟" and hides panelProgress. The dialog is moving to the FrmMessageBox namespace, so I only change that one call to FrmMessageBox.FrmMessage.ShowModal. Its argument, the surrounding Invoke and the state reset all stay as they are.

I also drop the using directives for DeliveryBidService.Service, BaseLibrary.Net and BaseLibrary.IO, which this file probably no longer needs. I still need to build to confirm that nothing else here relies on those namespaces. The project probably needs a reference to the assembly that holds FrmMessageBox, and other FrmMessage call sites in this file may need the same update. To test, trigger an empty download address and check that the dialog appears modally and the UI returns to its undownloaded state.